On Mono, the award import's checks for the old bar files in c:\win1010 do not find files that its reads would open, so imports can be skipped. The tests hide this by planting a second, literally named copy. They should need only the real file.

Today WriteDat writes the line to c:/win1010/name and also moves a dat.tmp copy onto the literal name "c:\win1010\" & name. RemoveDat cleans up both. That decoy exists only because the program's File.Exists calls read the backslash path literally, while File.ReadAllLines on the same string reaches the real folder. The existence checks in AwardInit are being routed through Path.GetFullPath. This covers the vp, px, dx1, dig, co and co1 files, along with the co1_bar.dat checks that decide whether FixCOBar runs. With that done, the check and the read probably resolve to the same file. So the literal copy should go.

Keeping the decoy would let a test pass even if a check went back to taking the path literally. That would hide the exact fault being fixed. The doc comment also needs rewording: c:\win1010 here is the drive's folder relative to the current directory. A test should pin three things. With only c:/win1010/name present, the grid is filled. With it removed, nothing is imported. An existing co1_bar.dat is reused as is rather than rebuilt.